The object query has a misspelled helper, GetUpdatedOpjectType. It also stores its result in a variable called nodesetRefs, even though the query can return any object type. Both names mislead anyone reading or searching the code. They should be corrected, with no change in behavior.

Execute calls GetObjectsOnQuery.InvokeAndWait with the physics definition reference, the location set, the mapped object type, the search option and evenIfOccluded set to true. If the result is null, it returns an empty sequence. The mapping helper turns display category names such as "Structural Conditions" into the type names the query expects, so "Structural Conditions" becomes typeof(Boundary).Name, and any other string passes through unchanged. The helper's name has a typo, "Opject". The local variable nodesetRefs suggests the results are only node sets, but the object type is chosen by the caller.

I will rename the helper to GetUpdatedObjectType and the local to objectRefs. This is purely cosmetic. The helper is private, so only this file's call site needs updating, and Execute's public signature does not change. I am doing the same cleanup elsewhere: lowercasing the local SelectedPhysicsDefinition in the contacts queries and fixing "reprensenting" in a doc comment. The parameter SelectedLocationSet is also capitalized oddly, but renaming it could affect callers that pass named arguments, so I am leaving it alone. Existing tests for the mapping and for the empty result on null should still pass unchanged.